K1MenuStrip does nothing today. Its ColorBegin, ColorMiddle and ColorEnd properties have empty getters and setters, so values set in the designer or in code are lost. The menu strip also keeps the stock renderer. It should paint the three-colour gradient the way K1ToolStrip does, so that menus match the rest of the UI.

The three colour properties are empty shells: the getters return nothing and the setters discard the value. The constructor only calls MyBase.New. The class refers to m_objColorTable and m_objRenderer, but neither is ever created. K1MenuStrip_Disposed is an empty sub, and its comment says it runs only if someone wires it up with AddHandler. Nothing does, so it is dead code. My fix is for the constructor to build a K1ColorTable, wrap it in a K1Renderer, and assign that to MyBase.Renderer. The three properties then read from and write to the colour table. I am not keeping a separate set of colour fields, because the renderer already reads from the table, and two copies could drift apart.

On Dispose I clear both references with Handles Me.Disposed, which removes the need for AddHandler. Whether a colour change repaints straight away depends on the renderer, and I still need to check that. A test should put the menu strip on a form and confirm that its Renderer is a K1Renderer. It should then set Blue, Green and Red and check that the left edge and the right edge of the painted bitmap each pick up one end colour.